The Sylph summon's AI no longer fits the current enemy-AI base class. It still overrides the old per-tick hook and calls the old action, body and position accessors, so it is out of step with the other enemy AIs being moved to the new interface. Bring it in line so it keeps working and gets its per-tick decision called. Its attack and positioning behaviour must stay exactly the same.

Right now `EnemyAISylphSummon` overrides `Update`. It checks `IsActionReady` for its single action. When it is in range on X and the phase is strictly below the table limit, it calls `StartAction` with `GetAnimDelay` and `GetAnimFrames` and returns. Otherwise it moves beside the target. The X goal is the target's `GetWidth` reference, offset against the facing direction by the scaled target radius plus `GetBody().GetRadius()`. The Y goal is the target's `GetPositionY`. The Uluk fighter, fodder, thrower, fire-fighter and coyote AIs are all moving to a new vocabulary: `Think`, `IsState`, `SetState` with `GetAnimStartFrame`, `GetOwner` and `GetDepth`. I expect this class to stop compiling, or to stop being called each tick, unless it moves too.

I'll do a straight rename and keep the logic untouched. The strict `phase <` comparison stays, the range check stays, and so does the early return after starting the state. The X offset formula also keeps its constant, and Y stays the plain target depth with no random lead. Unlike the Uluk AIs, this class does not use the random generator, so the `SharedRandom` to `Generator` rename does not touch it. I still need to check that `GetAnimStartFrame` really does replace the delay argument and does not mean something different. A test should confirm three things: the state is not set when phase equals the limit, the state is set when in range below the limit, and otherwise the move target matches the old coordinates.